When the player goes from the home's second floor out to town, then to the beach, and back home, the living room sometimes comes up without its objects, including the door leading to town. Coming home should always show the current room's objects, whichever room the player left last.

In the home's room-entry code, when there is a previous room, I get the move direction from _prevRoom to _currentRoom. Then I loop over the move points to set the player's move presets. The loop bound uses _rooms[_prevRoom]._movePoints.Count, but the body indexes _rooms[CurrentRoom]._movePoints. The second floor has three ways out and the living room has two. So after the second floor, the loop runs past the living room's list. It probably throws before the room finishes setting up, and that would explain the missing objects. The fix is to bound the loop by the current room's own list, since that is the list being read. Clamping to the smaller of the two counts would only hide the mismatch.

The test should go through this exact route. It clicks SecondFloor on the minimap, goes to the beach on the town map, and then uses the beach's TownMovePoint to reach the town map and picks Home there to return home. It should then assert that CurrentRoom is LivingRoom and that LivingRoom/TownDoor is active in the hierarchy.